The spellcheck API wrapper still builds against the old SCA_Lib library and its SCA_API class. The library has since been renamed: it now lives in the Spellcheck namespace, and its main class is Core. Until the wrapper is retargeted, it cannot compile against the current library. The wrapper's public method names and behavior should stay the same, and each method should keep forwarding to the same underlying SCA_* calls, so callers notice nothing beyond the type they hold.

Right now every wrapper method takes or returns SCA_Lib.SCA_API. CreateScaapi news one up, and Initilize, Release, ShutDownProcess, MessageComplete, IsBusy, SpellCheck and StartProcess each forward to the matching SCA_* method on the instance they are given. The file imports SCA_Lib but still writes the type fully qualified everywhere. The library it depends on now exposes the same object as Core in the Spellcheck namespace, so the old references no longer resolve.

I'll switch the using to Spellcheck and refer to the type as just Core, without qualifying it. The method calls themselves stay the same: SCA_Initilize, SCA_SpellCheck and the rest. I'm assuming Core keeps those member names and signatures, and I need to confirm that against the library before building. I could keep an alias named SCA_API to shrink the edit, but that would hide the rename from anyone reading the code, so I'd rather use the real name. The wrapper's own method names, including the misspelled Initilize and CreateScaapi, stay as they are, because external callers probably bind to them by name.

The parameter and return types change from SCA_API to Core, which is a breaking change at the type level. Any caller that declares SCA_Lib.SCA_API variables will need updating, so those call sites need a look. SpellCheck's long-to-IntPtr cast, including the existing 32-bit overflow note, is unchanged. A test should build the wrapper, call CreateScaapi and confirm it returns a fresh Core on every call. It should also run Initilize, IsBusy and Release end to end against the renamed library.